Several channel write commands, such as slat position, limit travel, blocking, automatic sun protection, automatic control blocked and direct control blocked, end up with the same operation name for a given channel. When a user changes two of these settings on one channel in quick succession, one write can be merged with or dropped in favour of the other, so a setting silently never reaches the device. Each distinct input write on a channel should be scheduled as its own operation. Also, one enable/disable write path does not open a write session before sending, and it should.

Each of these setters builds a DataWrite payload with `RequestUtils.BuildRequestPayload(134, 5, channelIndex, ...)`, where the inner bytes are the input index, the number of values and the value. The operation is then named through `OperationNameCreator.CreateChannelOperationName(Command.DeviceFunctionExecute, channelIndex, numberOfValues)` and scheduled with `Priority.UserOperation` and `ExecutionMode.Single`. The third argument is the problem. `numberOfValues` is a local set to 1 in every one of these methods, so the name depends only on the command and the channel. Slat position, limit travel, block, automatic sun protection, automatic control blocked and direct control blocked on channel N all produce exactly the same name.

With `ExecutionMode.Single` the controller probably treats operations with the same name as one logical operation. It keeps only one pending, or replaces the queued one with the newer. That is intended for repeated writes of the same setting, where only the latest value matters. When unrelated inputs collide, a user who sets the slat position and then toggles limit travel can lose the slat write. I can't confirm from here exactly how `Schedule` handles same-name operations in Single mode, and I should look at that. Either way, the name is clearly meant to identify what is being written, and the count of values does not do that.

The fix is to pass `inputIndex` instead of `numberOfValues` as the discriminator. `inputIndex` is the byte that actually picks which function input is written, and it is already the first element of the inner byte array in each payload. Repeated writes to the same input on the same channel still share a name, so collapsing a stale value into the newest one still works where it should. Distinct inputs get distinct names. I considered folding the value into the name as well, but that would defeat the Single-mode deduplication and let outdated writes pile up. Adding a new naming helper would also be more than this needs. `CreateChannelOperationName` already takes a byte discriminator, and it simply has the wrong byte. I change every affected setter the same way so that none keeps the old collision.

Separately, the method that checks `isEnabled` and then computes `inputIndex`, `numberOfValues` and `value` goes straight into building the write without calling `Session.BeginWrite(20)`. I'll add that call right after the early return for the disabled case, so a disabled check never opens a session. Other write paths in this service probably begin the session the same way, and I should confirm that 20 is the value they use. Without it, this write likely runs outside the session state the device expects.

There are edge cases to consider. If two setters happen to use the same `inputIndex` for different meanings on different channel types, they would still share a name. Since the channel index is part of the name, though, this only matters within one channel, where the same input index means the same input. Names for other commands built through `CreateChannelOperationName` elsewhere might also use small discriminator values, so I should check that no existing operation on the same channel already uses an input index as its third argument with the same command. A clash there would bring the problem back in another form. Nothing else in the file needs to change, since the payloads themselves stay the same.

A test should schedule two different input writes on the same channel back to back, for example slat position and limit travel. It should check that the two operation names differ and that both operations reach the controller. A second test should send two writes of the same input on one channel and check that they still share a name. A third should cover the enable/disable path: a write session is begun before the operation is scheduled, and none is begun when `isEnabled` is false.